Saving and reloading a compliance report does not restore it properly. After a load, the report keeps its default name and last-updated time, and the saved file holds the full result list rather than just the definition. Report paths are also built with hard-coded backslashes. Saved reports should round-trip their identity cleanly on any platform.

Right now `ComplianceReport.Load` deserializes the file but copies back only `collectionName` and `ReportType`. The `name` and `lastUpdatedTime` that `Save` sets on the base class get lost, so a reloaded report looks unnamed and never updated. Also, `resultList` is serialized along with the definition. It is generated output, and it probably drags every `DeviceComplianceInformation` into the file, which must then be serializable. I'm marking it `[NonSerialized]` so only the definition persists and results come from regenerating. The validity check compares against `ReportType.UNKNOW`. It should use `ReportType.NONE`, which is probably the enum's new name, so I still need to check how the enum is declared.

The file path is built with `String.Format` and a literal `\\`, the same way `Save`, `LoadReport` and the delete helper build theirs, while `GetReportFolderPath` joins literal backslashes with `+`. I'll switch all of them to `Path.Combine` together so that save, load and delete always agree on the path. A test should save a compliance report, load it into a fresh instance, and check that the name, time, collection and type all match, and that `resultList` comes back empty.